The failures panel only offers a failure list that fits the existing simulator connection. With X-Plane and ELITE now connecting through the plugin link, each needs its own list of failures, grouped under categories, that matches what that simulator can actually fail. Each list should also include one engine entry per engine. Without this, tablet users see failures that the connected simulator cannot trigger, and they miss ones it can.

The failure state class keeps an AvailableFailures dictionary of categories, and UpdateEngines rebuilds the Engines category with one "Engine #i" per engine, all working. I still need to check what populates the list today for Prepar3D. I'll add two loaders, LoadXPlane and LoadELITE. Each one replaces AvailableFailures with a fresh IndexedStringDictionary, adds the Systems, Radios and Instruments categories plus an empty Engines category, and then calls UpdateEngines with the engine count. That way engine entries are always produced the same way. The alternative would be one generic loader driven by a table passed in from each interface. But the names are tied to how each interface maps them, so keeping the lists next to each other here reads more clearly.

The X-Plane names must match the keys in XPlaneInterface's FailureDatarefs exactly: Electrical, Hydraulic, Pitot, Static, Vacuum, Transponder, ADF, NAV1, NAV2, COM1, COM2, GPS, AI, TC, VSI, DG, ALT, ASI. FailureId returns null for anything unmapped. Its engine handling parses the number after '#' and subtracts one, so the "Engine #N" format from UpdateEngines must stay as it is. The ELITE list adds Flaps, Gear, Compass and DME, which the ELITE interface probably sends as "Category/Failure". XPlaneInterface calls LoadXPlane(0) at construction, so the engine count is zero until an aircraft is known. A test should check that every X-Plane name resolves to a dataref, and that the engine entries follow the engine count.